When the licence server is slow to answer or sends back something odd, checking the stored licence can throw straight out to the caller and crash the app. Instead, the app should report a readable Greek message saying the server did not answer, or that its reply could not be read.

Right now the stored-licence path calls CheckAsync and catches only LicenseException, turning its message into a LicenseState with no info. Two failures get past that catch. The first is a timeout or cancellation. The HTTP call surfaces this as an OperationCanceledException, and it goes straight up to whoever asked for the licence state. The second is a reply that isn't shaped as expected. CheckAsync calls GetProperty("license") on the root, which throws if the root is not an object or has no such property. That also escapes, as a non-licence exception.

I handle the shape problem inside CheckAsync. I check that the root is an object and use TryGetProperty, and otherwise throw a LicenseException with a Greek message. That way it flows through the existing catch. For the timeout I widen the catch with a filter to include OperationCanceledException and give it its own message. I use a filter rather than catching every Exception, so real bugs still surface. One thing the widened catch brings in: a cancellation the caller asked for through ct now also comes back as "no answer" and not as a cancellation. I still need to look at whether any caller relies on seeing the cancellation.

Tests should cover three replies: a root that is an array, an object without "license", and a timed-out request. Each one should yield a LicenseState with the matching message and no exception.